The input, content and font helpers carry odd numbered names: Input2, ContentLoader2, TextRenderer2, GetPressedKeys2 and GetLabel3. Every caller has to use these awkward names, which makes the code harder to read and search. Plain, descriptive names are wanted, with no change in behaviour.

The mouse helper switches away from the gamepad in Update when Input2.Gamepad.AnyPressed is set and a button is pressed or the mouse has moved. It then clears the flag. SetPosition returns early while that flag is set. Everything here goes through the static Input2 class. The "2" suffix is unclear, and it shows up across the codebase next to ContentLoader2 and TextRenderer2. It reads as if an older Input might still exist somewhere, so a plain name is wanted.

I'm renaming the class to Input and updating every reference in one go instead of adding aliases. With aliases, both names would linger. In this file only the three AnyPressed uses change, and the logic stays the same. Elsewhere the menus, the keyboard helper, the game loop and the menu test all need the same rename, along with the renames to ContentLoader, Fonts, GetPressedKeys and GetKeyLabel. The existing menu test still pins the behaviour: a wheel turn has to clear Gamepad.AnyPressed.